UI and audio animation durations (the download progress fade-in, the music cross-fade, the loading canvas fades, and the middle and child panel animations) are literal numbers scattered across scripts. They should be defined in one shared place, so timings stay consistent and can be tuned without hunting through files.

Right now the download progress panel fades its CanvasGroup in with DOFade using a hard-coded 0.2 seconds. Elsewhere the same pattern repeats. The music fade-out uses 0.15. The loading canvas fades in and out at 0.3 in two different scripts. The middle panel's ZoomAnimationFade uses 0.15 for both show and hide, and the child menu animation uses 0.2. Nothing ties these numbers together. The two loading-canvas fades can drift apart, and retuning means editing many call sites.

I'll reference named fields on a shared TimeConst type in WelteVik.Core.Const, one per purpose, rather than one generic "short fade" value. That keeps the download fade separate from the child panel timing even though both are 0.2 today. Most files need the new using directive, and the loading scripts share a single loading-canvas duration. The values should keep the current timings, so behaviour doesn't change. A check should confirm each tween still runs for the same duration as before.